When an iPOS standard-mode order line belongs to a discount department, the order detail records it as a discount row, but the detail's own type does not say so. Downstream logic can't tell discount lines apart from other kinds, so discount details get misclassified. Discount lines should report a distinct discount type.

The DetailType enum on iPOSStandardOrderDetail has Tender, Expense and Item, with nothing for discounts. In the branch where ProductInDepartment matches LiveLinkConfiguration.iPOSStandardModeDepartmentDiscount, the code calls iPOS.AddRowDB with "Discount", but it never sets _type. So whatever _type already holds, probably its default or an earlier assignment, leaks out to anything that inspects the detail's type. I'll add a Discount member to the enum and assign _type in that branch, just before the row is written. That keeps the classification next to the decision that already routes the line. The comment says discount is tested before promo, so a department listed in both settings becomes Discount, and that precedence stays.

Adding the enum member at the end leaves the other members' values unchanged. Even so, any Select Case or If chain over DetailType still needs a look, because it may fall through or treat Discount as Item. A test should feed a product in a discount department and assert the type is Discount. It should also cover a department listed under both discount and promo, and check that non-discount lines keep their previous type.